The test fake for bfgRave keeps the signed-in account across a simulated restart, so the cloud sync test can never check how signing in behaves. A restarted device should come up signed out and get its account back through sign-in. A second device should be able to sign in to that same player through a test setting. Then the "other device, same player" case is exercised honestly.

At present, the cloud sync test in ServicesTests stands up a second device of the same player by pointing PERSISTENT_DATA_PATH at an "other" folder and calling TestWorld.Restart. The Rave account just stays signed in. TestWorld's reset clears PlayerData's instance and the SecurePrefs cache but never touches bfgRave's static raveId. So the "same signed-in player" only exists because state leaks through the reset, not because anything signs in. I want the reset to also null bfgRave.raveId. The fake's presentSignIn probably needs a look too, so that it restores the account the device keeps in its own storage, or else takes the account named by a SIGN_IN_ACCOUNT environment variable.

The test should pin down three things. After a plain restart, isAuthenticated is false. presentSignIn then restores the same currentRaveId. On a fresh data path with SIGN_IN_ACCOUNT set, presentSignIn lands on that account and cloud sync creates a new record for it. Clean must reset SIGN_IN_ACCOUNT to null so later tests don't inherit it.